In training, when the player runs out of shots and is offered three more for diamonds, a balance exactly equal to the price is refused. For example, 8 diamonds cannot buy at a price of 8. Players with exactly enough should be able to buy. This needs a regression test.

Today OnSiAddClientesButton compares the balance against costeAddTiros * offset with a strict greater-than. A player holding exactly the price is therefore turned away, and the existing comment even documents this as intended. The fix is to use greater-or-equal and to update the comment to match. The other option is to lower the price, but that changes the economy and not the boundary, so I'm not taking it. While I'm nearby, UpdateBilletesText formats GetDiamonds().ToString() with "{0:n0}". That string input means the thousands separator never applies, so the raw value should be passed instead.

The test starts level 2 training, misses every shot, and grants exactly 8 diamonds. That probably leaves a balance equal to the price, which I'd confirm against costeAddTiros * offset. It then clicks the buy button and waits. It should pin down two things: the balance drops to exactly 0, and the shot counter reads "Shots: 11/13". Together they show the purchase went through at the boundary and added three shots.